SkillNodeManager has two nearly identical methods for attaching a node to a parent's slot. One takes the node from the player's skill node inventory. The other takes it from the component inventory. The check, attach and after-edit steps are duplicated, so a fix to one can easily miss the other. Both should share one path and behave exactly as they do now.

Today ConnectFromInventory and ConnectFromComponentInventory run the same sequence. They call SkillNodeEx.CanConnect and return early on anything but Success. Then they remove the child from a list, call Attach, call AfterEdit, and return the result. The only difference is which list loses the child: player.SkillNodeInventory or player.SkillNodeComponentInventory. I'll fold the body into one private helper that takes the source list as a List<SkillNode>. Both public methods become one-line forwards, so their names and signatures stay as callers use them. That probably needs System.Collections.Generic in scope if the file doesn't already import it. Passing the list seems better than a bool or enum flag because it keeps the helper free of knowledge about which inventory is which.

The order must not change. The list is left untouched when CanConnect fails. The removal still happens before Attach, and AfterEdit still runs only on success. A test should cover both entry points. It should check that on success the child leaves only the named list and ends up in the slot, and that on a failed check nothing is removed and the failure code comes back unchanged.